Some local variable names in DataFile are misleading. The variable that holds the full path to StageData.txt under the persistent data folder is named as if it were a directory. The sorted copy of mapinfo is named like a misspelled "serialized equip info" and has nothing to do with equipment. These names should describe what the values really are. Behavior must not change.

In the load handler, `_persistentStageDataDir` is set to `Application.persistentDataPath + "/StageData/StageData.txt"`. That is a file path, not a directory. The code even passes it to `Path.GetDirectoryName` to get the real directory, and later gives it to `File.WriteAllText`, so the "Dir" suffix invites someone to misuse it. I am renaming it `_persistentStageDataPath` and updating its uses in the `GetDirectoryName` call and the `WriteAllText` call. In the save routine, `searlizedEquipinfo` is a `SortedDictionary<string,string>` built from `mapinfo` so the pairs come out in key order. The name is misspelled and refers to equipment. `sortedMapinfo` says what it is, and only the `foreach` that feeds the `StringBuilder` uses it.

Both variables are locals, so nothing outside their methods refers to them. A plain rename is enough and needs no wider search, unlike field renames such as those in Flag<T> and AdManager. I am leaving the string contents, the `TrimEnd('&',' ')` call and the encoding exactly as they are. The file written should be byte-for-byte the same as before. A sensible check is that saving `{b=2, a=1}` still writes "a=1&b=2", and that loading still creates the StageData folder when it is missing.